The mark-loading loop and the file-version check read badly. A truncated `mar` holds each loaded mark, and the version check uses `VERS` and `vers`, two locals that differ only by case. Which is the program's version and which is the file's is easy to misread in a comparison that decides whether the user sees the newer-version warning. I want clear names and no change in behaviour.

In the loop over the "Mark" nodes, each `UserMark` goes into a local named `mar`, gets its `Fixed` flag set, and is added to `marks`. That name is just a clipped word, so `mark` fits better. The version check is worse. `VERS` is `HEdit2.Version + 0.001`, where the margin keeps a file saved by this same version from raising the message. `vers` is what `xml.InnerDouble("Version", VERS)` reads from the file. The test `VERS < vers` is easy to read backwards. I'll rename them `programVersion` and `fileVersion`, so the condition reads as "program older than file."

This is a rename only, so every use has to follow. That includes the fallback argument to `InnerDouble` and the first format argument of the warning. The second format argument stays the raw `HEdit2.Version`, not `programVersion`, so the message doesn't show the 0.001 margin. Both names are method-local, so nothing outside these blocks should need to change, though a quick search for leftovers is cheap. A test should cover three cases. A file with no Version node falls back to `programVersion` and shows no warning. A file stamped with the current version shows no warning. A file above the margin shows the warning with the file's version first and the plain program version second. Loaded marks should keep their value, name, colour and `Fixed` flag.